When a workbook is opened, the data window does not show the chosen sheet properly. It should start on the first sheet with its rows in the grid and its work columns ticked. Switching sheets should reload the grid and the column list. The case column must never stay checked. Today the sheet selection, the column list and the element-column combo do not stay in step, so the window cannot be relied on to start an analysis.

In the form's setup, sourcesBindingSource gets project.Sources. Nothing yet ties columnsBindingSource to the current source's Columns, so the checked list and elementColumnComboBox have nothing to follow. I set its DataMember to "Columns" and seed dataSheetsComboBox.SelectedIndex from sourcesBindingSource.Position, so the first sheet appears at once. elementColumnComboBox binds SelectedValue to the source's ElementColumn, but without a ValueMember its SelectedValue is the column object, not a string. Each NinnaColumn is built from a column name, so "Name" is the right ValueMember, though the bound column type probably still needs a look. In sourcesBindingSource_PositionChanged the early return tests Current == null. Position < 0 is a direct way to say "no item", and it does not depend on what Current returns during rebinding.

The element-column handler unchecks the matching item in columnsChkListBox by index. While a sheet switch is in progress, the combo can briefly carry an index from the old sheet that is out of range for the new list. So I also require the index to be below columnsChkListBox.Items.Count. A test should open the workbook through the main form and check the following: the first sheet is selected, the grid shows "Cities", and only the work columns are checked. After switching to the second sheet, the grid and column list should change. Checking the case column should be refused.